Every writer plug-in carries its own copy of the same file rules: stripping characters Windows refuses in a file name, finding a free name (name(1).ext, name(2).ext, …) when a file already exists, and recognising a full drive by its Windows error code. The JSON, vCard and Mbox writers each keep their own version, and these copies can drift apart. I want one shared set of these rules that all writers use, so a file name is cleaned, de-duplicated and checked for a full drive the same way whichever format is being exported.

In the JSON writer's helper, RemoveInvalidCharsFromFileName uses m_arrInvalidFileNameChars (the set <>:"/\|?* plus codes 0 to 31). It returns a null or empty name unchanged and trims the result. CreateNewFileIfFileExistAlready returns the path itself when no file is there. Otherwise it appends (1), (2), … before the extension until it finds a free path. IsDiskFull is true only for an IOException whose HResult low word is 0x70 or 0x27. The vCard writer has its own CleanFileName, its own free-name loop inside WriteCard, and an inline disk-full check. The Mbox base has a protected IsDiskFull. These are all copies of one rule.

I will put the three rules in a public static class in the TORTEZA.Writer namespace, which the vCard and Mbox writers already import. Copying one writer's version into another would still leave duplicates. In the JSON helper I keep RemoveInvalidCharsFromFileName and CreateNewFileIfFileExistAlready as instance methods that only delegate, so the JSON code that calls them does not change. IsDiskFull is static and has few callers, so I remove it from the helper and point those callers at the shared one directly, adding the using where needed. Path cleaning stays in the helper. It uses a different set that keeps separators and the drive colon, and as far as I can tell only the JSON writer needs it.

On behaviour, the vCard CleanFileName dropped every character below a space plus the same punctuation. That matches the shared set, so its names should come out the same. Its loop and the shared loop both produce name(n).ext, and a path with no extension just gets the suffix at the end. The Mbox IsDiskFull was protected, so any Mbox subclass that called it has to switch to the shared method. That still needs a look across the project.

Tests should cover these cases. IsDiskFull is true for an IOException carrying 0x70 or 0x27 and false for another exception type carrying the same code. Name cleaning strips each refused character, trims, and passes null or empty through. The free-name search returns the original path when nothing exists and the next number up when earlier ones are taken.